The tile loader for grid 2, 0 sets the centre flag when it finishes but never reports that the tile is completely loaded. Anything that waits for the completion report for 2, 0 is never told, unlike the other tiles, which report on every direction. Tile 1, -1 has the same gap. Both tiles should report completion with their own coordinates, the same way the other tiles do. Separately, the centre value of GameHelper.CardinalDirection is now spelled Center rather than CENTER. Every tile loader must compare against Center so the project builds.

Every loadQuad routine here follows one pattern. When it is loading for GameHelper.CardinalDirection.CENTER, it first clears loadingComplete_Center on script_StreamingHandler. It then awaits each loadAsset coroutine with yield return, and at the end it sets the flag back to true. In the other loaders I can see, such as the -18, -6 block and the -9, 4 tile, the routine then calls execute_OnQuadCompletelyLoaded with the tile's own coordinates for every direction, not only the centre.

loadQuad_2_0 breaks that pattern. After its single Plane asset it sets the centre flag and yields true, but it never calls execute_OnQuadCompletelyLoaded. A comment even says so: anything waiting for the report for grid 2, 0 is not notified. loadQuad_1_n1 in the neighbouring file has the same gap. It clears its list, flips the flag within one frame and yields, with no report. Code that counts or waits on completion reports for these two tiles would wait forever for them.

The fix I'm choosing is to add the call at the same point the other tiles use. It goes after the flag update and before the final yield return true. For loadQuad_2_0 the arguments are (2, 0), and for loadQuad_1_n1 they are (1, -1), matching the method names. I'll put the call outside the CardinalDirection check, because the other tiles report for every direction and the comment in the -18, -6 loader says so explicitly. One alternative is to report only when cd is the centre, but that would make these two tiles differ from the rest. Another is to leave the tiles silent and have listeners treat a missing report as loaded, but that pushes tile-specific knowledge into the handler. Once the call exists, the stale comment in loadQuad_2_0 goes, and the summary on loadQuad_1_n1 needs rewording so it no longer claims there is no report.

On ordering: listeners run after the centre flag is already true, as in the other tiles. A handler that checks loadingComplete_Center while handling a centre report will see the finished state. For loadQuad_1_n1, which loads no pieces, the report fires in the same frame the routine starts. That is acceptable, because its list is simply empty. I should still check how execute_OnQuadCompletelyLoaded behaves if a tile reports before any listener registers. That probably isn't new, since the other tiles have the same timing.

The enum rename is mechanical but wide-reaching. Every loader compares cd against the centre value twice, once when clearing the flag and once when setting it. Every one of those comparisons in this file and the sibling loader files has to move from CENTER to Center, or the build fails. I'll rename each comparison exactly and leave the flag values and the asset paths untouched. After that I'll search the whole project for any remaining CENTER references, including switch statements or string lookups that may live outside the loaders.

A test should run loadQuad_2_0 and loadQuad_1_n1 once with the centre direction and once with a non-centre direction. It should assert that execute_OnQuadCompletelyLoaded fires exactly once with (2, 0) and (1, -1) respectively. It should also check that loadingComplete_Center is already true when the centre report arrives, and that the flag is left alone for other directions. A build-level check that no CENTER reference survives completes the picture.